In the NorroTec app, assessments behave inconsistently around a learner's course. In "Minhas avaliações", only graded (knowledge) assessments open their test page. A pending reaction assessment should open the same test page, with the right assessment and enrollment. Tapping a later assessment such as the NR 10 post-test while an earlier one is still pending should tell the learner to finish the pending one first and name it. Once a Comunicação enrollment request is waiting for manager approval, tapping its card should only say that it is waiting for approval. This keeps learners from reaching dead ends.

The current test for J37 covers only one case: Lia opens "Minhas avaliações", taps the first item under "AVALIAÇÃO DE CONHECIMENTO", and a TestContainer.aspx web line appears. It does not check which assessment or enrollment the URL carries, and it never tries the reaction group. The comment I am about to write says what I want to pin down. A reaction assessment has to ask for its test container, while a graded one already has it in the list. So the app probably goes down two separate paths to build the URL, and only the graded path is tested today. I will turn the test into a Theory over both groups. Each case checks that the first row under the header belongs to "NR 10 Online". It then unescapes the web URL and asserts the exact pair, assessmentID=A11 or A12 with enrollmentID=2001. Unescaping matters because the query string may arrive percent-encoded.

Next is ordering. Tapping "Pós-teste NR 10" in the course detail while the reaction assessment is still pending should open a dialog. The dialog should contain "conclua a avaliação pendente" and list "● Avaliação de Reação". I assert on both the instruction and the bulleted name, so a generic refusal that does not tell the learner what to do next would fail the test.

Last is the Comunicação request. The existing test already waits for the "Aguardando aprovação" row. After that I tap the card again and expect an OK dialog saying "Aguardando aprovação do gestor". The card should not offer the enrollment flow a second time. The app code behind all three behaviours, meaning the reaction-assessment container request, the pending-assessment gate and the awaiting-approval card state, does not change alongside these tests. I still need to check that fixture data gives enrollment 2001 both A11 and A12 as pending assessments.